The shuffle helper in City2Utils uses cryptic names (ar, t, r) that make it hard to see that it is a plain in-place swap shuffle. Rename them to say what they hold, so the method is easier to read and review, with its shuffling behaviour left exactly as it is now.

RandomArray<T> walks the array from the first slot to the last. For each index i it picks a random index from UnityEngine.Random.Range(i, length) and swaps the two slots. Because the int overload of Range excludes its upper bound, the pick always lands at or after i and inside the array. The doc comment already states this. The problem is only the names: ar, t and r tell a reader nothing. I'll rename them to items, current and randomIndex. I'll keep the method name and signature shape so callers don't change. Renaming a parameter could break a call that uses a named argument, so I still need to look for any caller passing ar: by name.

Nothing about behaviour changes. An empty array still skips the loop, and a one-element array still swaps its only slot with itself. A test can pin this down: after shuffling, the array keeps the same multiset of elements, and an empty input comes back unchanged. The same cleanup pass also drops a redundant GameObject cast after Instantiate in the environment manager.